The car raycast vehicle behaviour's turning code is hard to read and easy to get wrong. In the method that applies steering torque and in ReduceAngularVelocity, the rigidbody's angular velocity is converted into the car's local space, but the variable holding it is named as if it were world-space. Anyone tuning yaw or adding logic can easily treat the value as world-space and introduce a real bug. The variable names should match the car-local space the values are actually in. Steering and damping behaviour must stay exactly the same.

Both turning routines follow the same pattern. They read m_rigidBody.angularVelocity, which Unity gives in world space, and pass it through m_transform.InverseTransformDirection. The result is the angular velocity expressed in the car's own frame. They then work on its y component, which is yaw around the car's up axis, and finally map it back with TransformDirection before writing it to the rigidbody. The intermediate variable is called v3AngularVelocityWorld, but it holds exactly the opposite. That is the whole problem: the name says world space while the math says local.

This matters more than a cosmetic slip because the code depends on the value being local. The sign test against fRotationSign, the clamp to fMaxAngleVelocity, and the counter-steer push all assume .y is yaw relative to the chassis. On a banked or tilted car, world y and local y differ. Someone who trusts the name might compare this vector with a genuinely world-space quantity, or drop the final TransformDirection because it looks redundant. Either mistake would quietly break turning on slopes.

I'll rename it to v3LocalAngularVelocity in both methods and leave every expression untouched. Swapping the transforms so the name becomes true is the wrong fix. It would change behaviour, since clamping world y is not the same as clamping yaw about the car's up axis. It would also break the lerp in the steering branch. That lerp blends against m_lastAngularVelocity, which is assigned from this same variable, so it has always held local-space values. The original variables v3OMAngularVelocity and v3AngularVelocity, which are the raw world readings, keep their names. The odd "OM" prefix is unclear, but changing it is outside this task.

The change stays inside this file. Both variables are method locals, so nothing outside these methods can refer to them. I still need to check two things. First, that no other local in either method already uses the new name, which would stop the code compiling. Second, how m_lastAngularVelocity is declared and used elsewhere in the class. If its declaration or a comment says world space, the comment should say local space too, because that is what it stores. I won't rename the field here, but if other code reads it as world space, that is a separate bug to look into.

There are no runtime edge cases, because the computations are identical term for term. The zero check on the y component stays, so the case of no current yaw still takes the same-direction branch. The clamp bounds in ReduceAngularVelocity, ±m_realMaxAngularVelocity × fRateOfTurn × 0.2 scaled by the damping factor, are unchanged. So are the 0.8 blend factor and the 0.7 counter-steer limit.

For verification, a test should pin down that behaviour is unchanged, not that a name exists. The useful setup is a car rotated off-level, for example rolled or pitched, where local and world y really differ. It would give the same rigidbody state and steer input before and after the rename, and assert that the resulting m_rigidBody.angularVelocity and m_lastAngularVelocity match exactly, for both the same-direction and counter-steer branches and for ReduceAngularVelocity. The same setup would also catch anyone who later "fixes" the transforms to match the old name.